The coin-shop job test only opens the coin shop from the power-up shop, so the more common route, straight from the main menu, is untested. That route has more to get right: the main menu and the plane behind it must hide while the coin shop is up, and Home must bring both back. I want that round trip pinned by the test.

Today the test clicks the shop button, then calls MainMenuGUI.OnCoinsShopButtonClick with "shop". It checks that CoinsGUI is active, feeds the store data and checks the title no-ads button. After CoinsGUI.onHomeButtonClick it expects shopGUI active and MainMenuGUI inactive. That proves Home returns to whichever screen opened the coin shop, but only for the shop. The main-menu caller passes "main" and has to deal with Plane.instance, which the shop route never touches. A regression there would show as a plane drawn over the coin shop, or a missing plane after Home, and nothing catches either.

I'll turn the test into the main-menu route rather than add a second one. I'll rename it to say it returns to the menu it came from, and open the coin shop with "main" directly. Right after opening, I'll assert that MainMenuGUI and the plane's gameObject are both inactive. After Home, both should be active again and the coin shop inactive. The store data and button checks stay as they are. I still need to check whether the shop-origin return is covered somewhere else once this test stops exercising it.